The battle information panel can be closed two ways: through its own "close" button handler, and through the hide path that ZoneSetting drives while the party runs. Closing should belong only to that show/hide entry point, with no separate button handler, matching the other popups.

Today UIBattleInfo has a static Close helper. The hide branch of its entry point calls it, and so does OnBtnClick when UIButton.current is named "close". Close reads s_inst, deactivates the object if it is active, and destroys it. The help, tutorial, tip and kick popups follow the same pattern and are being reduced the same way. So I will fold the body of Close into the else branch and delete both Close and OnBtnClick. Keeping Close as a private helper with a single caller would add nothing. The header comment also loses the claim that the HUD button opens the panel, since ZoneSetting is the caller the comment stands by.

The hide branch has to keep its guards. When there is no panel, s_inst is null and hiding does nothing. Unity's boolean check on inst also covers an instance that was already destroyed. A test should check both things: hiding with no panel is harmless, and hiding an open panel deactivates and destroys it. The prefab probably still wires its "close" button to OnBtnClick, so that wiring needs a look, or the button will point at a method that no longer exists.